When a user ticks the view's own status column in the column chooser, the column still does not appear in the account info grid. The status column should show like any other chosen column and hide again when unticked, while the internal columns stay hidden.

ResetListViewColumn skips the frozen status icon column and hides a fixed set of internal columns by name: DEVICE_ID, MANAGE, SORT_TOTAL_ROW, ACCOUNT_ID_INT and others. That set also includes whatever _flowController.StatusConst names. Because that name is hidden unconditionally, picking the status column in the menu adds it to displayColumns, but the reset hides it again. Account id already works the conditional way: it is hidden only when the user has not chosen it. I will treat status the same way and hide it only when displayColumns does not contain sStatusConst. I will not remove it from the list, because it must stay hidden by default. I will also update the summary comment.

The test ticks ACCOUNT_STATUS and checks that the column is visible. It also checks that headers stay localized ("Account Status", "Account Name"), that SORT_TOTAL_ROW stays hidden, that the first row's status shows "Normal", and that row order and totals are unchanged. Unticking the item should leave no visible ACCOUNT_STATUS column. The condition compares against _flowController.StatusConst but checks displayColumns for sStatusConst. These are probably the same value, but that still needs a look.